On the data collector object for a host or filer, assigning a property before anything has been read can silently lose the assignment. A later load of stored values from the database overwrites what was set. The same can happen to throttling settings and other fields. Code that sets, for example, ShellUser or a weekday throttle value on a freshly obtained object, and then touches any getter or commits, may end up with the stored value instead of its own. Assigned values need to survive the later load, so that edits made in any order are kept and written back.

Right now every setter on this object only sets m_bHasChanged (the throttle setters also set m_bThrottleHasChanged) and stores the value in its field. None of them makes sure the stored values are already loaded. The getters pull data in lazily through CollectProperties. The comment on the first setter says it plainly: a setter called before any getter can have its value overwritten by a later CollectProperties. A caller that writes first and reads or commits later gets the database value back in place of its own. Depending on how CollectProperties treats the dirty flag, it may even lose the fact that anything changed.

The cause is ordering. The load is deferred until the first read, so a write that comes first lands in a field the load will later replace. The simplest fix is to force the load before the write. Each setter calls CollectProperties first, then sets m_bHasChanged, and then assigns the field. The order inside the setter matters. If the dirty flag were set before collecting, a load that resets the flag would undo it. I am assuming CollectProperties returns at once when the values are already loaded, so repeated setters do not re-read the row. I need to check that before relying on it.

There are other ways to do this, and I am not taking them. One is to give CollectProperties per-field "was assigned" tracking so it skips fields the caller set. That means a flag per field, and every load assignment would have to check it. Another is to mark the object as loaded inside the setter. That would leave every field that was not assigned at its default, and Commit would then write those defaults over the real stored values. Collecting first keeps one load path, and Commit writes the new value alongside the stored ones.

I apply this to every setter on the object, including the four throttling-enabled flags, the per-slot throttle values and the weekday and weekend start and end times. The comment on the first setter should now describe the new order. The sibling collector objects, the schedule-group and scope-group kinds, have the same pattern, and their base setters like Name and ParentId need the same treatment. There it goes through PropertyCollectionDriver. The comments in those files that promise "without another read" when a new object is filled from insert results will no longer be true. Those paths fetch an object from the factory and then assign ParentId, Name and so on, and each assignment will now trigger a load. That is probably an extra database read per newly created object, and I need to confirm a load on a just-inserted row succeeds. Those paths clear HasChanged last, so their assignments should still not count as pending edits.

One edge case is a setter that runs while CollectProperties is itself loading. If the load path assigns through the public setters rather than the fields, this could recurse, so the loading code needs a look. Another is the throttle value setter that treats -1 as disabling a slot. Its behaviour after the load stays the same, and only the load in front of it is new.

A test should take a fresh object, set one property such as ShellUser or WeekdayStart with no prior read, and then read a different property to force the load. It should check that the assigned value is still there and that HasChanged, plus the throttle flag for throttle fields, is still set. A second test should commit after such a write and check that the stored record holds the new value with the other fields unchanged.